When a construction house switches into construction mode, loose items lying on the build site should be cleared away so the building doesn't go up through them, while items outside the site stay put. This behaviour needs test coverage, and any failure in it needs fixing, so that players' belongings just beyond the site aren't lost.

ConstructionHouse keeps an itemRemoverBounds reference, a BoxBounds child that marks the site. When the server sets the mode to ConstructionHouseMode.Construction, the dynamic items whose position falls inside those bounds should be destroyed. I still need to check how the house finds those items, whether through the bounds' own overlap query or a collider sweep, and make sure it removes only what lies inside. A loose test, or one that only covers the inside case, could miss a query that also takes things just past the edge.

The test I want sets the site to a 10×4×10 box centred on the house. It places two crates, each a DynamicObject with a BoxCollider. One sits at (4, 0, −3), inside the 5-unit half extent. The other sits at (6, 0, 0), just past it, so an over-wide query would catch it. I step once so the physics scene registers the colliders, then switch modes and step again. The test asserts that the inside crate is gone, the outside one survives, and no exceptions were logged.